The core utilities project no longer builds. The code that reads the Office UI language for Word, Outlook and PowerPoint is rejected by the compiler, and so is an import of the notification API that the file relies on. Because of this, neither the add-ins nor any culture detection can be built or shipped. The file needs to compile again while still reading the same UI language ID.

The helper checks which Office application it has, a Word, Outlook or PowerPoint Application, and reads the UI language by indexing LanguageSettings directly with msoLanguageIDUI. The interop LanguageSettings type probably has no default indexer. LanguageID is a parameterized COM property, and C# reaches it through the get_LanguageID accessor, so I'll call get_LanguageID(msoLanguageIDUI) in all three branches. I could write LanguageSettings.LanguageID[...] instead, but get_LanguageID is the form I'm using in the other utility file. There, GetOutlookApplicationLanguageCultureInfo and GetPowerPointApplicationLanguageCultureInfo pass the result to CultureInfo and have the same broken indexing, so I'm changing them in the same way to keep everything consistent. The value returned should be the same as the one the broken code meant to read.

The import has its own problem. Ralmevik.Core.RestAPIProofing.NotificationAPI is probably a type and not a namespace, so a plain using directive on it fails. A using static directive brings in its static and nested members, which is what this file appears to use. I still need to check that nothing else in the file depended on it being a namespace. Unit-testing live COM is awkward, so the first check is a clean build. After that I'd confirm manually that the detected culture in each host matches the Office UI language, including a host whose UI language differs from the Windows locale.